GetGmsDevicesForSite and GetGmsOutputsForSite return AreaNo under the name SeqNo, and no real AreaNo or SeqNo column comes back at all. This is unlike the input and card reader queries. Callers expecting both columns get the wrong value or a missing column. Both methods should return AreaNo and SeqNo as separate, correctly named columns.

Both queries select "AreaNo SeqNo" with no comma between the names. The SQL parser reads that as AreaNo aliased to SeqNo. The resulting DataTable therefore has a SeqNo column that holds area numbers, and it has no AreaNo column. The existing comments even admit this and contrast it with the input and card reader queries, so the behaviour is known and inconsistent rather than intended by design. Anything that reads row["AreaNo"] will fail, and anything that reads row["SeqNo"] gets the wrong data.

The fix is to insert the missing comma in both the DVCDATA and OPDATA queries and update the comments to match. I'll keep the rest of the column list and the RtuNo filter as they are. Callers that currently rely on SeqNo holding the area value would change behaviour, so I should probably search for consumers of these two methods and check them. A test should assert that both result tables contain distinct AreaNo and SeqNo columns with the stored values for a known site.